The AutoBackup monitor service checks only once when it starts and then goes idle. If AutoBackup stops later, nobody is told. The service should keep checking at a regular interval for as long as it runs, so that a stopped AutoBackup is reported.

Today Monitor calls ValidConfig. If the config is valid and AutoBackupRunning is false, it calls NotifyUser. Then it sleeps for 300000 ms (five minutes) and returns, so the thread ends. The sleep at the end does nothing useful, because no further check follows it. The intent was plainly a periodic check, but the code never loops. My fix is to put the check and the sleep inside an endless loop. I keep ValidConfig first in the condition, because it sets installPath, which NotifyUser needs. Running ValidConfig on every pass also means a changed registry value or profile is picked up on the next check. The loop has no exit of its own. It relies on OnStop aborting the thread, and I should confirm that OnStop really does this.

Tests should pin down three things. First, the first check writes the report and rotates an earlier BackupLog to BackupLog.2. Second, while a process named AutoBackup is running, no Logs folder is created. Third, after the first check the thread is sleeping and still alive rather than finished.